Several methods in the Scene class use placeholder local names such as flag, num and num2 through num5. The comments beside them already explain what each value means, but the names do not, so anyone changing the fire-spread chance, the burned-area report, the opinion calculation or hint selection has to keep mapping the comments back onto the numbers. The goal is for these locals to carry names that say what they hold, so the logic reads on its own. Behaviour, logged text and results must stay exactly the same.

The code works, but its locals are hard to read. In the icon equality check, a bool called flag tracks whether the two symbol icon lists match. Either both lists are null, or both have the same count and every element compares equal. That value then joins the background checks. In the onsite item loop, num is the reverse index. num2 is the fire's work as a rounded percentage of startAreaFireThreshold, and num3 and num4 are the min and max work limits taken from the percentage settings. In the burned-area block, num5 is the tile area times burnedGridsCount. The ended-scenes check counts unfinished sibling scenes in num, while its own Debug.Log already prints it as "countNotFinish". GetOpinionEffectForScene builds its result in num. The hint picker uses num for the best priority found so far and flag for whether a hint fits the current slot.

The comments already say what each value is, so the fix is to name the variables after those comments. I'll use symbolsEqual, i for the reverse loop index, firePercent, minFireWork and maxFireWork, burnedSqMeters, countNotFinish (matching the existing log text), opinion, unburnedShare, bestPriority and fitsSlot. I could instead rewrite the comments or pull helper methods out of these blocks. That would touch control flow in code with subtle conditions, such as the strict and non-strict comparisons in the area-fire test and the tie rule in hint selection. A rename keeps every expression the same. One comment names num2 directly, so it has to change to firePercent or it will point at nothing.

In the opinion method there is a second local, num4, defined as rangeOfMarkBigFire minus (rangeOfMarkBigFire minus 1). What it is meant to represent is unclear to me. I'd rather leave that name alone than give it a misleading one, and only rename the value next to it, which the comment clearly describes as the unburned share.

Scope is the main risk. Renaming the reverse index from num to i only works if no other i is in scope in that method. C# rejects a nested local that reuses an enclosing name, so the compiler will catch it, but I still need to check the surrounding method, because the hint picker elsewhere already uses i and j. The same applies to countNotFinish, opinion, bestPriority and fitsSlot: none may clash with a field in a way that silently changes what a line reads. A local shadowing a field compiles without complaint. So I'll check that Scene has no members with these names, or at least that every use still refers to the local.

Nothing outside these methods should need to change, because only method-local names move. The Debug.Log strings and the AAR keys "aar_big_fire_damage_meters" and "incident.c_op_last_defend.aar.success" stay the same, and so do all the casts, including the float-cast Random.Range comparison and Mathf.FloorToInt on the burned area. I'll keep each rename consistent across every use in its method, especially in GetOpinionEffectForScene, where the value is assigned in every switch branch, then possibly replaced by additionalOpinion, scaled by the difficulty multiplier and rounded.

A test should confirm that nothing moved. For opinions, it should check that a negative non-BURNED result is still scaled and rounded, so -5 with a 1.5 multiplier still gives -8, and that a non-zero additionalOpinion still replaces the computed value. For the area fire, work at or below the min limit must never start one, and work at or above the max limit must always start one. For hints, the lowest priority number must still win, with the earlier index kept on a tie. For icons, two null symbol lists must still compare equal. If these tests do not exist yet, they are probably worth adding before the rename.